The client tests' game fixture cannot drive the main-menu flows we want to test next: linking a VK account in the settings, buying and opening a chest in the shop, opening the news screen, and reporting a match result. The blank test scenes lack the data these screens need. The menu camera has no character or chest target. The reward view starts out catching clicks. The news item has no action or theme. The lobby server publishes no news. Matchmaking's made-up search time also takes long at the fixed frame length. The fixture needs to support these tests.

Today the fixture builds its LobbyServer with an inline LobbyServer.Options that sets only MatchSize to 1. The options object is thrown away after construction, so a test cannot see what the server was configured with. RunFramesUntil always steps the engine by 1/30 of a second, sleeps 2 ms between steps and gives up after 20 seconds of wall time. LayOutScene fills in only what the main menu background and the match need: the background's per-type images, and the camera rig and spawn points.

The new tests touch more of the menu. The menu camera probably moves to a character spot and a chest spot when the player opens a chest or views a character. In the blank scene those child transforms, "characterTransform" and "chestTransform", sit wherever the scene leaves them, so I give them distinct positions in front of the camera. The RewardView prefab's CanvasGroup has to start with blocksRaycasts off; otherwise the hidden reward view probably swallows presses meant for the shop. The news feed needs an item: I give the lobby options a Newsfeed containing "WeeklyEvent". I also set the WeeklyEvent news prefab to open the news screen with the WeeklyEvent theme, so clicking it does something the test can check.

I keep the options as a public readonly field on the fixture rather than inlining them, so tests can read the configured newsfeed. I set these values on prefabs loaded through Resources rather than on scene instances, because those views are instantiated later. One consequence: because the assets are loaded and edited this way, every fixture in the process shares the changes. The values are constant, though, so that is harmless. The camera children are looked up by name with Find. If a name is wrong, this fails loudly with a null reference, which is what I want in a test fixture.

For timing, the menu's pretend search before entering a match runs on game time. At 1/30 s per frame with a 2 ms sleep it probably gets slow against the 20-second limit. Rather than adding a separate method, I give RunFramesUntil an optional frame length that defaults to 1/30. Existing callers stay unchanged, and the match helper can pass 0.25 s. The exception and timeout checks still run every iteration.

The tests that use these changes should pin down the following. After a VK link, the profile carries the VK id and a new name, the header shows that name, and the linked image is enabled. Logging out signs in a fresh guest with no linked accounts. A chest bought with silver opens and shows its reward. The weekly event item opens the news screen. Any logged exception should still fail the run.